Publishing a topic has no way to store its published snapshot. We need to record the published content blocks, when the topic was published, and who published it, so that readers see a stable published version while the draft goes on changing.

The topic publish store already handles preview links: it clears expired ones and adds a new one for a topic. It has nothing that writes a publish snapshot onto the topic itself. I am adding a method to the store that loads the topic by id through _topicRepository.Query(). If the topic is missing, it returns false instead of throwing, so the caller can answer with not-found. Otherwise it sets PublishedBlocksJson, PublishedAt and PublishedByUserName, stamps the audit fields with UpdateCommonInt, and reports whether UpdateAsync touched any rows.

PublishedBlocksJson is nullable, and it is written as given. Passing null therefore clears the snapshot, which will probably serve for unpublishing. The ITopicPublishStore interface needs the matching signature. The caller that builds the snapshot JSON also still needs a look. A test should cover three cases: a missing id returns false; the three published fields and the audit fields are saved; a null snapshot is persisted as null.